Several things go wrong in the project window. Building the .ap4 freezes the UI for a fixed wait and then checks for the file whether or not MakeAp4 has finished. It can also miss the setting file, depending on the current directory. A Label project with no start arrow chosen crashes, both when the file is created and when a recording is played. A pen with no Ap4 folder also crashes. Reopened book projects lose their start arrow number and ignore Welcome Poster and Poster Pack. "Save later" opens in the wrong folder and fails without telling the user. The help tips crash when stepping past either end.

Today the create step calls Ap4Maker, which starts a hidden cmd.exe, types the MakeAp4 command, closes stdin and returns at once. The caller then sleeps for 20000 ms on the UI thread and checks File.Exists(savePath). That is too long when the tool is quick and too short when it is slow. The ini is also named relatively, and since WorkingDirectory is never set, it resolves against whatever the process's current directory happens to be rather than sApplicationFolder, where CreateSetting writes it.

I want Ap4Maker to return only when the tool is done. The obvious choice is WaitForExit, but stdout is redirected and never read, so cmd could stall on a full pipe and the wait would never end. Reading StandardOutput to the end both drains the pipe and blocks until cmd closes it, which happens after MakeAp4 exits. The sox conversion elsewhere already works this way. With that in place the Thread.Sleep goes. I also move the splash description ahead of the call so the message is up while the work runs. Setting WorkingDirectory to sApplicationFolder makes the relative ini name resolve to the file CreateSetting writes.

The crashes all come from values that can be null or out of range. In GetRCNumber, the EditValue of lkp_ChooseStartArrow is null when no arrow is chosen, and ToString throws. I only take the last three digits when a value exists, otherwise the prefix stays "1", so the file becomes 1_Farm.ap4. In the play path I pass EditValue straight to Convert.ToInt32, which turns null into 0, an arrow with no recording, so File.Exists just fails. FindStartArrow calls GetFiles on a missing Ap4 folder. I check directory.Exists first and fall back to an empty array, so the result is null. ShowNext increments or decrements iHelpCount without bounds. I guard Next with iHelpCount < dHelp.Count - 1 and Previous with iHelpCount > 0, so the tip stays where it is.

The book reload is wrong in two ways. Both ClassToForm overloads test dd_ChooseProduct.Text for every product except the first, but when a saved file is opened, what matters is the publication stored in the file. I switch every comparison to sPublication. The book overload also writes the start arrow into lbstartArrow's text instead of tb_BookNumber, so the number box comes back empty, and I correct that. "Welcome Poster" is missing from the book lists in ClassToForm and in the form-to-class check, and "Poster Pack" is missing from ClassToForm, so I add them. The label overload's list spells "Calender" while the others say "Calendar". That still needs a look, but I leave it alone here.

In bt_SaveLater_Click, Convert.ToString(Environment.SpecialFolder.Personal) yields the enum name, not a path. Environment.GetFolderPath gives the real Documents folder. The catch only writes to the console, so I show a MessageBox that starts with "Error: Could not save file to disk. Original error: " followed by the exception message.

Tests should pin down the following. Choosing Welcome Poster runs the book flow. Opening a saved .blp for Poster Pack puts its start arrow "60123" back into tb_BookNumber. A save to an unwritable path produces the error message. A Label project with no arrow chosen still succeeds and writes 1_Farm.ap4 on the pen. The existing check that Ap4Path resolves to 288_Farm.ap4 should keep passing now that the tool runs in the application folder.